The code that copies each unit's count files into the new shop folder keeps a local, strResName, that is assigned inside a Path.Combine call and never read. It is clutter and likely draws an unused-assignment warning. I want it gone with the copy behaving exactly as before.

In the "Copiar Recuestos" block, strResName is declared before the try. It is then set inline as PRE_UNIT + rowNode.Name while building strDestinyPath. Nothing reads the value after that, so the variable only hides a plain path join behind an assignment expression. It probably also triggers a compiler warning. The same cleanup is being done elsewhere, where single-use locals such as strfile, strDestination, assembly and an unused bb are folded away. This fits that pattern.

I drop the declaration and pass PRE_UNIT + rowNode.Name straight into Path.Combine. The destination string is the same, and so are the later Directory.Exists check on strOriginPath and the xDir.StartCopy call. Before deleting it, I still need to search the rest of the method, including the catch and any code after the try, to confirm nothing else uses strResName. There is no behavior change to test. A build with no new warnings and an existing import run that still produces the same PRE_UNIT-prefixed folders is enough.